The test scene the harness builds leaves search mode and most nation slots unwired. Switching to search mode does nothing, because the scene registers no search fields. The group-edit panel has no working nation pickers. The division's nation dropdown is never filled and has no listener, and neither does its current-team field. A custom match with more than about twenty goals runs out of event rows. League match boxes do not know the division leagues. I want every slot that the real game lets you edit, by dropdown or by typed search, to behave in tests as it does in play.

Right now the scene builder sets sim.SearchOnObjects and sim.SearchOffObjects to empty arrays, so Simulation.SearchChange has nothing to toggle. ns.Dropdownlists holds only the two custom-match dropdowns. The group-edit panel is created with 16 bare children and nothing on them. The league dropdown at child 6 has its own hand-wired TMP_Dropdown and NationDropdownScript. The division's child 8 gets a dropdown and script with an empty list but no listener, so a test that reads its options or picks a nation has nothing to check. Each event list gets 20 rows. The League MatchData boxes only receive MatchScreen.

Every editable slot is really the same pair: a nation dropdown and a search field that takes its place in search mode. So I'll write one local helper inside the builder. It adds the dropdown and its NationDropdownScript, adds an input field whose onEndEdit calls the search handler, hides the field at first, and records the pair in three lists. Those are the dropdowns that drop() fills, the "on" objects and the "off" objects. Building the arrays from those lists at the end is better than writing index arrays by hand. The order of the calls then decides the indices that Simulation uses: custom match A and B, then group edit A to D, then league, then division, then the knockout slot. That puts the knockout slot at index 8, which Simulation shows only in GameMode 3. So the division and knockout calls have to come after the league section, and the arrays can only be assigned once all nine calls have run.

The league slot is the exception. CreateTournament fills that dropdown itself, so it must not go into Dropdownlists. I'll add a flag to keep it out of that list while it still joins the search lists. I'll stop assigning an empty NationDropdown list to it, which probably is fine because CreateTournament fills it. The division slot is the opposite case. It does go into Dropdownlists, so its options should match ns.Nations in order. Its search field is child 13, and its current-team input at child 12 needs division.CurrentTeam wired.

Some smaller fixes come with this. The group-edit panel's children 0 to 3 become the dropdowns for sim.GroupEditNationA to D, and 4 to 7 their search fields. I'll also add five sibling widgets under GroupEdit, since the group-edit code probably indexes those children. The knockout slot lives under GS4's child 14 and gets its own dropdown and search field, wired to sim.ChangeNat and sim.SearchChange. League match boxes also get DivisionA, DivisionB and DivisionC, so a division season watched live can reach them. The event lists grow to 120 rows, one row a minute at most with extra time included. That way a lopsided custom match can show every goal.

One edge I need to respect: outside GameMode 3, the knockout pair at index 8 must stay hidden in both states. If I made it active by default, search-mode assertions would break. Both halves of every pair must start in a consistent state, with the dropdown showing and the search field hidden.

Tests should pin this down. In a sixteen-group tournament, editing group C and toggling search should flip index 2 between its search field and its dropdown, while index 8 stays hidden. A typed search for slot A should put Tahiti first in the group. Toggling search in a knockout-only game should flip index 8. A live division season should show the division dropdown filled with every nation name. A custom match against Tahiti with a high score chance should count exactly ScoreA active event rows when that score is above 20.